On the old 1400 machine, the ClampOnlyFurthest setting is read from SystemSettings, but the saw-clamp logic has nothing that acts on it. On this machine only one of the two saw clamps should close: the one furthest from the blade that the pusher has already cleared. The other must stay open. Without this, the setting does nothing and the machine cannot clamp the way it needs to.

OKToApplyHorizontalClamp already decides, for one clamp output, whether it may close. It returns False for unassigned outputs and for any clamp whose saw distance plus BufferDistance the pusher has not yet cleared. It also counts the last part's trailing end when that is above zero. What is missing is a routine that picks just one of the saw clamps. I will add a public sub that reads the pusher position and tests ROLL_F_IN first, then ROLL_F_OUT. It turns on only the first one that passes. In demo mode the position comes from MASTER_POSITION(0); otherwise it comes from Yas1.SMPosition on mPusher. I pass a buffer of 0.25. Testing in that fixed order and stopping at the first match keeps the rule simple and leaves the clamp check itself alone. Writing a second distance rule beside it would risk the two drifting apart.

If neither clamp qualifies, for example because both outputs are unassigned, nothing turns on. The caller still needs a look. It should call this only when bClampOnlyFurthest is set, and SMMove must reopen both clamps before the pusher moves. A test should pin down three things. When both clamps qualify, only ROLL_F_IN turns on. When ROLL_F_IN does not qualify, ROLL_F_OUT turns on. When neither qualifies, nothing turns on.